The data-access classes for corrective actions, corrective action groups and critical combinations all name their pidevEntities context `dt`. That name reads like a DataTable, not an Entity Framework context, so anyone scanning these repositories has to stop and check what `dt` actually is. The context variable should have a conventional name that makes clear it is the database context. The naming should be the same across these data classes. Behaviour, queries and return values must stay exactly the same.

In each method here, and in the sibling group and critical-combination classes, a fresh pidevEntities is opened in a using block and bound to `dt`. It is then used for the query. In GetAllCorrectiveActionsPaging that means the join of PI_TblCorrectiveActions with PI_CorrectiveActionsGroup, filtered on GroupType and Id_Product. CheckDuplicationCorrectiveActions counts case-insensitive description matches within a group, excluding the record's own ID. GetCorrectiveActions returns the first row matching Id. None of that logic is in question. The only problem is the identifier: `dt` is a common shorthand for DataTable, and it misleads readers about what they are holding.

I rename the local to `db`, the usual name for a context. I apply the rename in every place it is declared and used within each using block. I am not touching the queries themselves. I am not changing the one-context-per-method pattern, and I am not reworking how contexts are created. The paging method also collects into `AllProduct` and `results` lists, and the nearby comments describe in-memory paging; tidying either is a separate concern. A rename scoped to a local variable cannot leak outside its block. The main risk is a missed occurrence inside a longer method such as the paging one, whose body continues past what I'm editing. The compiler will catch that as an undefined `dt`, so a clean build is the real check.

The same rename applies across the sibling data classes so the convention is uniform. Other data files probably use `dt` too and deserve a look. No new tests are needed beyond the existing ones still passing. If anything, a quick check that the duplicate checks and the paging counts return the same values as before would confirm nothing shifted.